The view DTOs, starting with DirNumberAvailableBySwitch's DTOBasic and its sibling views, tag their mapped properties with a bare [Column(...)] attribute. Which attribute that resolves to depends on the file's using directives, and that is fragile now that more than one Column attribute type is in play. Each NPoco mapping attribute should say exactly which type it means. The column names and property types must stay exactly as they are, so data loading behaves the same.

Today each property in DTOBasic carries two attributes: a bare Column("...") meant for NPoco mapping, and a partly qualified Utilities.DTO.Reflection.Column("...") used for reflection. The bare name is resolved by the compiler through the file's using directives. With a Column attribute in Unique.Lib.NPoco and another in the Utilities reflection namespace, that lookup is ambiguous or fragile. One using change could make the bare Column bind to the wrong type, or stop it compiling. Some sibling files even use ColumnAttribute for the reflection one, which shows the naming is loose. I'll qualify the NPoco one as Unique.Lib.NPoco.Column on every property: GUID, NumberPlanGUID, Directory_Number, Number_Type, Date_Last_Deleted and SwitchGUID. I'll leave the reflection attribute and all property types as they are.

This pattern recurs across the view DTOs: DirNumAvailableBySwitchAndSite, DirNumberAssignedBySwitch, ConfiguredSetFeatures and ConfiguredBaseSet. Those need the same edit, and the other DTO files using a bare Column probably need a look too. Qualifying the name, rather than adding a using alias per file, keeps each attribute self-describing. The column strings must not change. Byte-typed Number_Type and the nullable Date_Last_Deleted and SwitchGUID keep their mappings. A test should read a few rows through NPoco and check that each property is filled from its named column, nullable ones included. It should also check that reflection over Utilities.DTO.Reflection.Column still yields the same column names.